Saving the player profile relies on extra save calls scattered through purchase and guide code, so any change made without one can be lost when the game quits. Progress should survive quitting and restarting, while the debug "remove data" option still gives a new user on the next start.

Today `OnBuyResult` calls `GameUser.SaveData()` a second time, after `AddBuyItem`. Its comment says why: GameUser saved the profile before the currency deduction, the equip and the purchase record. The code that marks guides as passed also saves at once, so the first-play tutorial does not reopen after the app is killed. Each of these is a patch for one case, and any new state change needs its own save. I want saving handled in one place on the GameUser side, probably around quitting. The other files in this change probably cover that, but I still need to confirm where the save now happens. With that in place, I drop the local save here and update the doc comment to match.

The risky edge is the debug remove-data path. If the profile is written on the way out, deleting the files and then quitting could write them right back. The settings test should therefore quit, restart, and check that the uid differs. A separate test should buy goods, or pass a guide, then quit and start again through the back-key exit prompt. It should assert that the purchase record, the deducted currency and the passed guide are still there.